The documents controller is out of step with the rest of the console. It still checks the old, coarse permission codes such as DocumentView, SLAContractsView and the Related…View family, which no longer match the finer-grained "AccessToPreview…" and "FullAccess…" permissions the other controllers now use. It also reaches the API through two different members, Api and _apiContext. The controller should check the same permission catalogue as its siblings and use one API context throughout. Otherwise access to documents, SLA contracts and their related lists drifts from how roles are configured elsewhere.

Today DocumentsController gates Index on DocumentView or DocumentManagement. SLAContracts sits behind an AuthorizePolice attribute with SLAContractsView. The related-list actions AllRelated, AllRelatedCCs, AllRelatedOrganizations, AllRelatedPersons and AllRelatedFileAttachments each return an empty JSON object unless the user has SLAContractsView or a matching Related…View code. Most API calls go through a member called Api, but the related-list actions go through _apiContext. That mix is confusing. The sibling controllers, such as the configuration-item one, are switching to apiContext and to codes like AccessToPreviewCIList in the same sweep. This controller is the odd one out.

For the permissions, I am translating each old code to the new one that matches what the action actually shows. DocumentView becomes AccessToPreviewDocumentList and DocumentManagement becomes FullAccessToDocumentProtocols, so Index keeps its "either one" rule. SLAContractsView becomes AccessToPreviewOrganizationSLAContractList, both on the SLAContracts route and as the first alternative in every related-list check. For the related lists, documents map to AccessToPreviewDocumentRelatedDocumentList, organizations to AccessToPreviewDocumentRelatedOrganizationList, and persons to AccessToPreviewPersonRelatedDocumentList. File attachments map to AccessToPreviewIssueRelatedFileAttachmentsList. A few of these choices are not obvious. I have not found a dedicated cost-center code, so AllRelatedCCs shares the related-document permission. The file-attachment code is named for issues rather than documents. Both choices probably deserve a second look against the permission catalogue before they become what roles are configured against.

I am keeping the shape of every check unchanged: a negated OR of two permissions, with Unauthorized for Index and an empty JSON object for the related lists. Only the codes change. Restructuring the checks into policy attributes would be tidier, but the related lists deliberately return an empty object instead of failing. Changing that would alter what the grids receive on the client.

For the API context, I want every call to use apiContext. That covers DocumentTypes, Documents, CachedAttributeDefinitions, ReportDefinitionTypesClient, CostCenters, Organizations, Persons and FileResources, plus the model.Initialize calls for DocumentsGridVM and SLAContractGirdVM. One spelling, shared with the other controllers, removes the question of which member is the live one. I still need to confirm where apiContext is declared and that it is actually assigned when the controller is constructed. The constructor currently stores the injected context in _apiContext. When I rename it, the assignment must target the member, not the parameter of the same name, or every call would hit a null context.

Alongside this, I am making the class partial, as AssetsController is becoming in the same sweep. That lets related actions live in separate files later. I am also dropping the using directives that nothing references any more: Managers, Document.Filters, Common.Popover, Document.CommandQueries and Reports.Widget. Before removing each one, I need to check that nothing in the file, such as the report-data query types used by AllBuiltInReportData, still resolves through it. Any other partial part of the class also needs checking for leftover uses of Api or _apiContext.

Tests should pin down the permission mapping per action. For Index, a user with neither AccessToPreviewDocumentList nor FullAccessToDocumentProtocols gets Unauthorized, and either one alone is enough. For each AllRelated… action, a user lacking both permissions gets an empty JSON object. Holding only the SLA contract list permission, or only the action's specific permission, should return data. A smoke test that constructs the controller and calls one related-list action would also catch a context that never got assigned.